The UI test fixture starts the server itself: it builds a web host, binds a free port, loads the seed and maps the routes, all by hand. That duplicates how the server is meant to be hosted and can drift from it. Also, when a test asks the server directly what it holds, the request carries no device identity. So the answer may not match what the app on the test handset would get. The fixture should host the server the standard way, and direct questions should default to coming from the handset's own device. A request that already names a device should keep it.

Today the fixture's constructor creates a WebApplication with WebApplication.CreateBuilder, binds it to port 0 on 127.0.0.1 and clears the logging providers. It then builds a State from Seed.Load(), wires the routes through Program.Map, starts the host, reads the first bound URL into ServerUrl and exports it as MIBETEC_SERVER_URL. Dispose stops the web host. All of that is hosting detail that belongs to the server, and the tests should not carry their own copy. I want to use the server's own hosting entry point, MibeTecServerHost.Start(), which I expect already exists and exposes Url, State and Dispose. The fixture then keeps that host in a field, exports its Url, and exposes State as a pass-through. Once this is done, the usings for System.Linq, the ASP.NET Core builder and hosting namespaces, and logging are no longer needed.

Dropping the ServerUrl property is a small public-surface change on the fixture. I still need to search the test project for any test that reads fixture.ServerUrl. If one does, it should switch to the environment variable or go through the host. State stays available under the same name, so tests that inspect it should be unaffected. I should also confirm that MibeTecServerHost.Start binds a free loopback port and keeps logging quiet the way the old setup did. Otherwise parallel runs or test output could change.

The second problem is in Ask. It serialises the request and hands it to Program.Answer with the facility guid, but it never fills in DeviceId. A question asked by a test therefore reaches the server with no device, unlike one asked by the app, and any per-device behaviour on the server side would differ. I plan to default request.DeviceId to AndroidDevice.CurrentDevice.Id, which needs the XLabs.Platform.Device using. I will do this only when the request's DeviceId is null, so a test that deliberately asks on behalf of another device keeps its own value. One side effect to keep in mind is that Ask now mutates the caller's request object.

Tests should cover a few things. The app should still launch against the hosted server through MainActivity. Ask should return data scoped to the handset's device when no DeviceId is given. An explicitly set DeviceId should survive the call. Disposing the fixture should stop the server and delete the data directory without errors.